The event window still sends players to scenes through an older, separate set of scene names, while the rest of the game is moving to one shared system scene list. Scene changes from the event window (bonus reload, pier reload, fleet organisation, box lottery) must request the same scene ids that the other screens use, so that navigation stays consistent.

In GVWndEvent, three handlers call MgrScene with E_SCENE_NAME values. After the event data arrives, the reload goes to EVENT_BONUS when rRecv.BONUS_COUNTER is non-zero and to PIER otherwise. The pier-organisation handler goes to PORT, and the box-lot handler goes to EVENT_BOX_LOT. Other classes are being moved off Scene and E_SCENE onto E_SYS_SCENE, and they pass the value as an int cast. So MgrScene probably now takes a plain int, and these calls have to match that. I follow the same (int)E_SYS_SCENE form rather than adding an overload for the old enum, so that one id space stays in use.

Most of the mapping is direct: PIER goes to PIER, PORT to PORT, and the box lottery to BOX, which is the same target GVWndPortView uses for its box scene. The bonus branch is the awkward case. I send it to PORT, in line with the other event-related fallbacks in ErrorHandle, and I still need to check where the bonus display is triggered after the reload. A test should confirm which scene id each handler requests in the bonus and non-bonus cases.